The user service interface declares several members that nothing calls anymore: CanEditUsers, GetOrCreateUsersAsync, SetMailErrorAsync, RemoveAllUserReferencesAsync and UpdateNamesFromActiveDirectoryAsync. Every implementation and test double still has to carry them, and readers are left guessing which operations are actually live. The interface should list only the operations the server really uses. Related unused helpers elsewhere, such as a console warning writer and a licence reader helper, should go too, so the surface stays honest.

IUserService currently exposes a CanEditUsers property and four methods with no remaining callers. GetOrCreateUsersAsync is a batch form of GetOrCreateUserAsync. UpdateNamesFromActiveDirectoryAsync is a batch form of UpdateNameFromActiveDirectoryAsync. RemoveAllUserReferencesAsync targets a single user and sits next to RemoveAllDeletedUserReferencesAsync. SetMailErrorAsync sits beside ChangeUserEmailAsync. The single-item and sweep versions are still in use, so they stay exactly as declared, and only the unused counterparts go. I want them gone, not marked obsolete. An obsolete marker would still force every implementer to keep a body, and that is the cost I'm trying to remove.

Dropping them from the interface is only half the job. The concrete user service probably still implements each of them, and those bodies should be deleted, not left behind as public methods that nobody reaches through the interface. Once they are gone, the private helpers they used may become orphaned and need a look too. Mocks and fakes in the test projects likely stub these members and have to be trimmed. In the same sweep, ConsoleWriter.Warning and LicenseReader.CanCreateUsers go because nothing calls them. This leaves the usings for System.Diagnostics.CodeAnalysis and the Shared.Error namespace unused in the licence reader file, so those imports go as well.

Before deleting anything, I search for every reference, including reflection, DI registration and string-based lookups, to confirm the members are truly dead. After that, the main check is that the solution builds cleanly. The existing tests for GetOrCreateUserAsync, UpdateNameFromActiveDirectoryAsync and RemoveAllDeletedUserReferencesAsync should pass unchanged, which shows the remaining operations behave the same.